The test host cannot load the tower battle scene. Opening the loading screen for "TowerArena" should build a working battle in which the floor's wave of mobs appears once the battle is in play. Today only the PvP and regular battle arenas can be hosted, so tower floors cannot be exercised in tests.

The host builds scenes from a table that maps each level name to the prefab paths it instantiates. "PvPArena" and SceneConstants.BATTLE each get their own scene controller plus the shared battle camera rig and HUD config from "Scenes/Battle". "TowerArena" has no entry, so MakeScene has nothing to build for it and a tower floor never starts. I'll add an entry in the same shape: "Scenes/TowerArena/SceneController", then the shared CameraRoot and HUDConfig. I'll also add "Scenes/TowerArena/TowerArenaStart", which probably drives the floor's opening and the wave spawn. The alternative would be special-casing the tower inside the battle controller, but the table already exists for per-mode scene wiring.

Order probably matters. The start object should come after the camera and HUD it may depend on. The test should load dungeon 101 and check that the mode is GameMode.TOWER. It should check that no "e" entities exist when onBattleReadySignal fires, then that the spawned mobs match the count of FindMobSpawnsInScene for the first scene and that the first mob sits at that spawn's x and z. The existing battle test now checks the main camera's culling mask instead of whether it is enabled, which I should confirm still holds.